The command-line host stands in for a player clicking buttons, but it calls each button's handler whether or not the player could actually press that button. A script can play a character whose sub-option is hidden, pick a theme while the theme list is closed, or open a gallery prize whose button is inactive or not interactable. Those runs show states no real player could reach, so what they report can't be trusted. A command for a button that is hidden or disabled right now should be refused with a clear message. Commands for buttons that really are pressable should keep working.

Right now most commands jump straight to the scene's handler. `Click` does move the pointer onto its target first, but nothing checks that the target is shown. `hover` and `open` point at `Botons[n]` with no check at all. `play`, `prizes` and `pool` click the sub-option whatever the character button's state. `theme` calls `Theme.Cambiar` even when the list is closed. `popup` calls `Popup.Click()` directly. `show`, `final` and `intro` in Premios, and `award` in both scenes that have it, call their handlers directly too. The only refusal today is "No such button here." for bad indices or keys, and that is a separate thing from a button that exists but can't be pressed.

I want one test that every player-facing click goes through: a click reaches a button only while its GameObject is active in the hierarchy and, if it carries a `Button`, that button is interactable. A null object fails the test as well. I'll put this in a small helper that either returns the object or throws a private exception. The main loop catches that exception before the existing catch, prints "That button can't be pressed now." and skips `RunFrames`, just as the not-found path does. Putting the check inside `Click` itself covers every caller at once. I'll also wrap the targets of `hover` and `open` in it.

The character sub-buttons need more than an active check, because what they show depends on the menu's own rules rather than only on activity. A second option is offered only once the button's `estado` is not 0. A third is offered only when the child is actually named "pool". Because the sub-option's activity may not reflect this at the moment the host clicks, I'll check those rules first and refuse before moving the pointer. That way a refused command leaves no hover or press behind. When the rules allow it, the command opens the character button as the player would and then clicks the option. Option 0 keeps no state check.

Several commands need a real button to aim at. The theme command targets `List.bt[n]` only while `List.abierto` is set and passes null otherwise, so a closed list refuses. The bad index still falls through to "No such button here." In the rewards scene, `award` finds the character's "…1" object with `GameObject.Find`. That returns null for inactive objects, which fits the rule that only shown buttons can be pressed. In Premios, `award` has no button of its own, so I'll just require the matching `botonnormal` to be shown. I'm leaving `pick`, `list`, `click`, navigation and the debug commands like `unlock` and `reset` as they are.

This will hit the test scene fixtures. The theme buttons are all built non-interactable, and the game's progress loader probably never enables the classic one, so `theme` on classic would now be refused. The fixture should mark that one interactable, and the board test's expected interactable flags will change to match. Clicking reward objects also touches the star animations, so their hover animation name probably needs setting in the fixture. The expectations for what `Reward.anim` plays should then be looked at again.

Tests should pin down a few cases. A hidden or non-interactable button prints the refusal and advances no frames. `prizes` refuses from `estado` 0 and works after opening. `pool` refuses unless the child is named "pool". `theme` refuses while the list is closed and works once it is opened. Out-of-range indices still say "No such button here."